The recent-files window does not work as it stands. Its class declares by hand the named controls, the component loading and the event wiring that the XAML build already generates for it. It also calls members that do not exist: the list refresh, the per-row file accessor, and the close handler that should stop listening to the store. I want the window to build and behave: the search box filters entries by path, ignoring case; the selected file stays selected across refreshes; a hint appears when nothing matches; the status shows the count; each row shows when it was last opened; and closing the window unsubscribes it from store changes.

Right now RecentFilesWindow is a partial class that implements IComponentConnector and IStyleConnector itself. It declares SearchBox, HintText, ForgetButton, PinButton, PinLabel, RemoveButton, FilesGrid and StatusText as internal fields, and a _contentLoaded flag. It also has InitializeComponent, CreateHandler and both Connect methods carrying GeneratedCode attributes. That is the markup compiler's job for a partial Window. If the XAML page is part of the build, every one of these members is defined twice, and the class cannot compile until the hand-written copies are gone. The wiring is also suspect: ForgetButton is hooked to OnRemoveClick and RemoveButton to OnOpenClick. Those pairings should come from the markup, not from a switch on connection ids in code-behind.

The other problem is missing members. OnStoreChanged posts RefreshList to the dispatcher, and the loaded handler calls RefreshList and then focuses SearchBox, but RefreshList does not exist. RecentItemView computes FileName from GetFile(), which is not declared either. ClosedHandlerHolder holds a Handler but has no method to hook to the window's Closed event. So the fix has two parts. I strip the generated-style members and let the build supply them, and I add the members the rest of the class already expects.

I could keep the manual connector and correct the event pairings, but that fights the build instead of using it. Any change to the markup would quietly break the connection ids. Dropping the interfaces from the class declaration and deleting the fields and methods is the smaller and more durable choice. The markup then has to name each control and declare each handler, including the row pin button's Click in the cell template going to OnRowPinClick. I still need to check that the XAML does this.

RefreshList first reads the current selection through GetSelectedFile, which I assume already exists but should confirm. It trims the search text and keeps entries from RecentFilesStore.GetRecentEntries whose Path contains the filter under OrdinalIgnoreCase. An empty filter keeps everything. It wraps each entry in a RecentItemView, sets the list as the grid's ItemsSource, and reselects the item whose path matches the old selection, again ignoring case. If nothing matches, the selection is null. HintText is visible only when the list is empty. StatusText shows the count formatted with the current culture. Finally it calls UpdateButtons so the pin, remove and open buttons follow the selection. Edge cases: a filter of only spaces acts as no filter, and a previously selected file that the filter now hides ends up unselected. RecentItemView gets GetFile returning _file, plus a LastOpened property that passes GetModified() to RecentFilesStore.FormatRelativeTime. I need to check that both exist on the store and the source file type with those signatures. ClosedHandlerHolder.OnClosed calls RecentFilesStore.RemoveChangeListener with the stored Handler, so a closed window no longer refreshes.

System.Linq has to be imported for Where, Select, ToList and FirstOrDefault. Elsewhere in the project a ComparisonResult enum goes away. It probably clashes with another definition, but that needs a look. Some remaining usings, such as System.ComponentModel and System.Diagnostics, may now be unused.

A test should open the window with several recent entries and check that typing a mixed-case path fragment narrows the grid. It should check that the selected entry survives a store change, that the hint shows for a filter with no match, and that the status text matches the visible row count. After closing the window, a store change must no longer trigger a refresh.